Calling ProcessAsyncResponse with a wait of Timeout.Infinite (-1) returns the accepted response at once without polling, because every wait of zero or less is treated as "don't poll." Callers who want to wait for a long operation to finish have no way to do so without guessing a large timeout. Timeout.Infinite should keep polling until the response is no longer accepted.

Today the polling loop runs only while stopwatch.ElapsedMilliseconds is less than millisecondsToWait. A negative wait, including Timeout.Infinite, fails that check on the first pass, so the original accepted response comes back untouched. The rename test currently pins exactly that, with Assert.Same on the default call. The fix is to let the loop condition also pass when millisecondsToWait equals Timeout.Infinite. That keeps the existing exit, where the loop ends once a poll returns a response that is no longer accepted, as the only way out in that case. I don't want a huge substitute value, because the stopwatch arithmetic and the documented overshoot stay as they are for finite waits. Other values of zero or less keep returning the original response. The comment above the loop needs the new rule.

I should check what the default for millisecondsToWait is. The test now expects the default call to end in NoContent, so the default is probably -1 already, or needs to become -1. The test should pass a short millisecondsToDelay, such as 20, so it finishes quickly, and assert that the final response is NoContent rather than the same accepted object.